When content saved from the back-office editor contains an apostrophe, it is stored with a stray "&" followed by the apostrophe instead of a clean "'". This happens for both desktop and mobile content of news, products and job postings. Saved content should contain the plain apostrophe.

Right now the editor values, TxtContent.Value and this.TxtContentMbl.Value, go through a chain that turns "&lt;" into "<" and "&gt;" into ">". The last step then replaces only "#39;" with "'". The editor posts the apostrophe as the entity "&#39;", so the leading ampersand is never part of the match. It survives, and the stored text ends up with "&'" wherever an apostrophe was typed. The fix is to match the full entity "&#39;" in that last Replace, so the whole entity becomes a single apostrophe.

I'm keeping the same inline chain rather than switching to a general HTML decode. A full decode would also turn other entities, such as &amp; or &nbsp;, into raw characters the editor meant to keep encoded.

The same wrong literal appears in the news save path, the product add and edit paths (including the UE1–UE5 loop and TxtContent1), the GARSANOR page, and the ZhaoPin add and modify pages. All of them need the same correction. A test should check that "it&#39;s" saves as "it's" and that "&lt;p&gt;" still becomes "<p>".